The FreqEZ console has several faults in how it talks to the RPi controllers and how it handles errors. If one controller is disabled, the enabled controllers after it get no frequency requests and no status-byte updates. A broken config or settings XML file shows a message, but then the program carries on and crashes. When the packet listener dies, the user is not told. A wrong-length AssignedBits field is accepted without any message. The R1/R2 labels are changed from a background thread. Each of these should behave correctly, so that multi-controller and SO2R setups can be relied on.

The most visible fault is in the two loops that walk RPi controllers 1 to 4: the one that computes requested outputs and the one that builds and sends the request packets. Each one hits a disabled controller with `if (!...IsEnabled) return;`, which leaves the whole method. So a disabled RPi 1 or 2 silently starves RPi 3 and 4. The comment even says "leave IF". What is meant is to skip that controller, so both checks become `continue`. A test should enable only a later controller, send a logger frequency and check that its relay button changes.

The XML readers catch `XmlException`, show the message box, and then return whatever buffer they have. Startup then runs on with missing config and dies later with an unhandled exception. The message already tells the user to close the console and fix the file, so after they dismiss it I end the process with `Environment.Exit(1)`. I prefer that to trying to unwind startup, because the read probably happens before a message loop is running, and nothing useful can be done without the file anyway. A test should start the real process with broken settings, answer the box, and check that the process exits and prints no "Unhandled Exception".

The listener task catches per-packet errors and counts them in `ErrorCount`. But an exception that escapes its loop, such as a socket conflict on the port, only faults the task, and nobody observes that. I add a continuation that runs only on fault and shows the inner exception together with `localIPPort`, under the "UNEXPECTED FreqEZ ERROR!" title. A packet with a short NetworkBytes field should reach that message. The AssignedBits check is also broken. Inside `Count() != 16` it also requires a null value or a BCD value outside 0 to 15 before it complains, so a short bit string with a valid BCD value goes through. The null test there is useless too, since `Count()` would already have thrown. I make any wrong length show the message and return false.

Several smaller bugs sit nearby. The end of the per-RPi layout loop calls `SuspendLayout` a second time where it clearly means to resume the group box, the console group and the form. The checksum check builds its MD5 input from `SentBCDValue`, but it is validating a received packet, so it must use `RcvdBCDValue`. The "K" status byte branch tests `EZRPi[1].RcvdIsTx` where every sibling uses `thisRPiNr`. The one-shot `UdpClient`s in both send paths move into `using` blocks so that they are released even when `Send` throws. I leave the explicit Close/Dispose calls inside; they are harmless.

The R1/R2 TX/RX labels get their ForeColor and BackColor set on the calling thread, and only the Text goes through `Invoke`. I move those colour assignments inside the same `MethodInvoker`. The SO2B test can then turn on `Control.CheckForIllegalCrossThreadCalls` and still pass. The later `lblR1TxRx.Text == "R1"` reads stay outside the invoke. Those were already there, and I am not changing them now.

The logger-packet parser needs its own fix alongside this. Its `while (reader.Read())` skips an element when ReadElementContentAs has already moved onto it, so compact packets with no whitespace lose fields. It should read once and then loop until EOF. Its FRStack check also throws out packets because of ActiveRadioNr, which FRStack sends after RadioNr, so that check should test RadioNr alone. Tests should cover compact packets from both the logger and the RPi, and FRStack packets.